When a spell is picked from the wizard menu onto an empty spell card, the card fills in the spell's name and level id (for example "1st"), but the level badge is not made visible. The card ends up looking as if it has no level. Picked spells should show their level on the card right away, the same as the text and colour, so the sheet reads correctly.

In Spellbox, the branch that loads a picked spell's BoxInfo sets BoxText, BoxColor and ID. ID is "Can" for level "0", and otherwise it is looked up in Dict_SpellLevel. Nothing in that branch turns ID_show on, so a card that started empty keeps its level hidden after a pick. The fix is to set ID_show = True in that same branch, next to BoxText and BoxColor. That way every spell loaded through this path shows its level, whether the level is a cantrip or not. I'd rather do it there than in each menu click handler, because other paths probably feed BoxInfo through this code too, though I still need to check which ones do.

The existing test WizardPickFillsTheCardAndSaveWritesIt should also assert card.Id_show after the pick. While I'm in there, I'll make the test sturdier. OpenOnEmptyCard should first select CombatSpellPage in TabControl3, so the flow panel and its cards are in a known state whatever tab a previous test left open. The ChooseFile handler should be enqueued inside the UI block right before SaveAdv is clicked, not ahead of everything, so it can't be taken by some earlier dialog. The test should also delete the temp XML once it has checked the saved node, so runs don't leave files behind.